The height-field export code and its neighbouring editor plugins contain misspelled local and member names and redundant casts and temporaries. This makes the code harder to read and search. Tidy them up without changing what any plugin does, including how the height field is generated and saved.

Today the save path takes the first selected tree node through an explicit cast of `EditorUI.Singleton.tree.SelectedNodes` to `IEnumerable<TreeNode>` before calling `FirstOrDefault`. It builds a dynamic local named `heigtField` from `generateHeightField(tag, cc.p.Call(0.5, 0.5))` and then saves it to `relFilename`. The misspelling is only a local name, so renaming it to `heightField` is purely cosmetic; even though the local is dynamic, the compiler will still catch a missed occurrence, and I must rename both uses. Dropping the cast is only valid if `SelectedNodes` already exposes a `TreeNode` sequence. I need to check its declared type. If it were a non-generic collection, `FirstOrDefault` would not bind without the cast.

The same cleanup goes through sibling plugins: `mCombindEffect` becomes `mCombineEffect`, `clk` becomes `rootNode`, and `CreateInstance` results are returned directly rather than through a temporary. I'm choosing plain renames over wider restructuring because behaviour must stay identical. With no selection the dialog should still close without saving, and `setHeightMap` should still run only when the scene names the same file. There's nothing new for a test to check beyond a clean build and saving a height field still producing the file.